The FlexGrid sources currently fail to build. Some code refers to enum and type names that don't match the declared types, such as the sort-position enum in column sizing and the graphics-type argument for the scrollable clip. The project should compile again, with painting and auto-sizing behaving as before.

In the paint path, scrollable cells are drawn under a clip from BuildScrollableRectangle. The call passes GridGraphicsType.Scrollable as its first argument, and that name probably doesn't resolve against the method's signature. In column auto-sizing, the sort-glyph check compares ShowSortPosition against ShowSortEnum.None, but the property's type is ShowSortPositionEnum. The other files have the same kind of mismatch (validation reason, style element flags, the GetStyles return type), so this looks like type names drifting out of step with their declarations. Each call site should use the declared type rather than adding aliases.

For the clip, I pass 1 instead of the name. I still need to confirm that 1 is the value BuildScrollableRectangle treats as the scrollable area; otherwise fixed or frozen cells could be clipped wrongly. Tests should cover three things: the build succeeds, scrollable cells stay clipped under fixed and frozen cells, and auto-size still adds sort-glyph width only when AllowSorting is true and ShowSortPosition is not None.